Two achievement tests in AchievementTests carry a "J17_" prefix in their method names, which is unclear and does not match the plain descriptive style wanted for test names. They should read as plain behaviour descriptions, so the test list is easier to scan and search.

Both facts in AchievementTests, the one about unlocks and stats going through Steam after the stored ones are read and the one about broadcast unlock doing nothing without Steam, start with "J17_". The prefix is unclear and adds nothing the rest of the name does not already say. I am dropping it and keeping the rest of each name exactly as it is. The test bodies, the [Fact] attributes and the WorldTest base stay untouched, so the behaviour under test and what each test asserts do not change.

Renaming is safe only if nothing looks these methods up by name. Test filters, CI scripts or docs may reference the old names, and I still need to check for those. Other test files probably use the same prefix, and I will rename those in the same pass so the naming stays consistent across the suite. No new test is needed, because the existing assertions already pin down the behaviour.